When a data-interface query such as Event, QueryDoorEventLast or GetSnapImgBase64 arrives without its required fields, GetData gives back an empty success with no message. Callers cannot tell that anything went wrong. The caller should get the reason, "提供的参数不全", in the Message field.

Each handler in InterfaceEvent, plus QueryEmployee, EditDept and EditJob, takes `mess` as a plain string parameter. When a handler finds a required field missing, it sets `mess` and returns, but it only changes its own copy. The dispatcher's variable stays as it was, so the reply that GetData builds has no message and looks like success. The simplest fix is to pass `mess` by `ref`. This keeps each handler's return type and its internal checks as they are, and the text already assigned inside them now reaches the caller. Wrapping the result and the message in an object would mean touching every branch and every return path for little gain.

Every call site in the dispatcher's switch has to add `ref`, or it will not compile. That covers Event, QueryDoorEventLast, GetSnapImgBase64, Employee, EditDept and EditJob. I should probably also check whether anything else calls these methods. A test should set up an interface key and then send each of the three event types with only Key and Type. It should assert that Message equals "提供的参数不全".